When the page first appears, the first mouse click on it does nothing. It is swallowed by the drawing canvas instead of reaching the element under the cursor. Users have to click twice. The first click after load should reach its target as it normally would.

Right now, AddNewObject clips the new GraphicsBase to the canvas size, adds it to GraphicsList, and then calls CaptureMouse on the canvas. That fits objects created during a mouse gesture. The ruler, though, is added on Loaded, not in a click. So the canvas grabs the mouse at load time with no press in progress. The first click then goes to the canvas instead of whatever the user aimed at, which is probably what eats it. The select tool already captures the mouse on each mouse down. That should make the capture in AddNewObject redundant for real drawing. I'd rather remove it than special-case the ruler, and I'll update the doc comment so it says why there's no capture here.

I still need to check each tool that calls AddNewObject during a drag. Any tool that relies on this capture to keep getting move and up events would have to capture the mouse itself. A test should load the page and confirm the first click reaches its target with no capture held. It should also confirm that drawing with the select tool still tracks a drag that leaves the canvas. Separately, the main window now registers DockWindow_Selected for Selector.SelectedEvent on the web dock windows, so those tabs report selection the way the view tabs do.